When a character dies and drops its weapon, the weapon sometimes ends up with a duplicate BoxCollider if it already had one. In one of the death paths, the dropped weapon also stays parented to the corpse. Dropped weapons should carry exactly one collider and fall away freely in both death paths.

In CharHealth there are two places where a dying character's weapon gets detached. Both add a Rigidbody only if none exists, but they call AddComponent<BoxCollider>() every time. A weapon prefab that already has a BoxCollider ends up with two overlapping colliders. The second path, the one that goes on to destroy aicontroller and tpCharacter, also never clears weaponObject.transform.parent. The first path does clear it. So in the second path the weapon stays under the character hierarchy and moves with it or is torn down with it.

I'll give the collider the same guard the Rigidbody already has: check GetComponent<BoxCollider>() first and add one only when it's missing. I'll also set the parent to null in the second path so both branches behave alike. A test should kill a character whose weapon already has a BoxCollider in each path. It should then assert that the weapon has exactly one BoxCollider and a null parent. It should also cover a weapon with no collider, which should still get exactly one.